The PCL XL parser has several explicit casts that do nothing: int values cast to long where the call already widens them, int results cast back to int, and a float conversion ahead of arithmetic that is probably already floating point. They clutter arithmetic that is already hard to read, and they likely raise redundant-cast warnings that bury real diagnostics. Other parts of the solution have the same pattern and are being cleaned up at the same time. I want these casts gone so the code reads cleanly, with parsing, seeking and rendering output staying exactly as they are now.

Most of these are plain no-ops. stream.Seek takes a long, so passing the int dataLength widens implicitly in both embedded-data cases (0x07 and 0x06), and the explicit (long) adds nothing. In the palette branch, numRGBValues is compared against the int off, but that does not make numRGBValues / 3 an int, so I have to confirm numRGBValues is an int before calling the (int) noise. The line-width alignment, (bytesPerLine + 7) & 0x7FFFFFFC, is int & int, so the (int) around it is redundant too. The same reasoning covers the other file, where pageSize passed to BitHelpers.Align next to a long size and 0L does not need a (long).

Two spots need a closer look before I drop the casts. In the keepRatio height calculation, (float)(width) only matters if m_cmHeight and m_cmWidth are integers. If they are, removing it would quietly turn the ratio into integer division and change rendered heights. So I have to confirm those fields are float or double first. If they are, the product is already floating point, and the (int) truncation at the end stays.

The second spot is the swath key check. There, value is declared with var, so its type comes from the ternary. Without the (long) on -1, value takes the type of comment.x. If comment.x is already a long, nothing changes. If it is narrower, value becomes an int. It is only compared against 0x68704000, which fits in an int, but I should check how value is used afterward so a narrower type does not change any later arithmetic or overload.

I am keeping this to removing casts, with no rewrites or renames, so the change stays easy to review. A regression test should run representative PCL XL jobs through the parser and compare the results with current output. The jobs should include embedded data with both byte and UInt32 lengths, an indexed palette, raster images at several widths, and a keepRatio render. Page images, palette counts and message positions should come out byte-for-byte identical.